When the menu button is clicked in the pause screen, the variable that holds the store price id for the energy charge is named as if it were a skin id. The same misleading name appears in the game-over screen. Victory-screen names are also unclear. I want these variables named for what they hold, so readers don't misread the energy-charge logic.

In GUI_Pause, when isMenuClick is set, the code picks "energy_start_arcada" and switches to "retry_hod" when the level is not random. If user_unlim_energy is 0, it looks that id up through StoreData.GetPriceDataAt_sID and subtracts price_pack via SaveEnergyMinus. The local holding that id is called _need_wear_skin_id, but it has nothing to do with skins. It is a price id. GUI_GameOver has the same pattern with the same name. GUI_Victory uses opaque names like nexttype, pd2, pd3 and pdd.

I'll rename the local to _price_id here and in the GUI_GameOver blocks. In GUI_Victory I'll use descriptive names such as next_price_id, next_price and energy_arcada_price. There I'll also inline the string literal in the menu-click branch instead of keeping a local that is used only for that lookup. This is a pure rename. The id values, conditions and energy deductions stay the same, so there is nothing new to test beyond checking that the project compiles and the charged amounts are unchanged.